The inventory equip test checks stats, sounds and slot contents, but not what the player looks like. It should confirm that equipped clothing is attached to the player, the body part under it is hidden, the weapon sits in the left hand, and the body part shows again when the clothing is unequipped.

The equip test already asserts that slot 4 ends up with the right item, that the stats and sound lines read as expected, and that after "rightclick equip 3" the linu_krekls item is in slot 4 and currentMaxHealth is 40. None of this checks the visual side: whether a clothing instance is spawned under the player, whether the SkinnedMeshRenderer of the body part it covers is turned off, and where the weapon instance is parented. A regression there would go unnoticed, so I am extending this test rather than writing a new one, since the state it builds is exactly what I need.

I keep a reference to Player.transform and look children up by their "(Clone)" names. Before the unequip, I assert that "linu_krekls(Clone)" exists, that the renderer under "body_torso(Clone)" is disabled, and that the one under "body_head(Clone)" stays enabled, which shows the hiding is selective. I also assert that Inventory.activeInstanceOfWeapon's parent is named "Hand_L". After the unequip, the torso renderer must be enabled again. The clone names probably depend on how the prefabs are instantiated, so they still need checking against that code. This is a test-only change.